The edit-state enumeration shared by the device data objects is being reworked. Today the same state goes by different names in different modules. An unused slot, for example, is called Empty in one place, Unsupported in another and Invalid in a third. The group-abbreviation utility still uses the old member names, so it will stop compiling once the enumeration is unified. I want the utility to use the unified vocabulary and to behave exactly as it does now. That covers how it counts entries, marks emptied or deleted groups, and short-circuits the send-group check for unused groups.

The group-abbreviation utility reads and writes Device.Common.CEnumDefine.EEditFlag in four places. The entry count increments for groups flagged None, Add or Modify. After an edit, a group that still has members in AbbrNoList becomes Modify. A group with no members has its previous flag captured before SetDefault(False). If that flag was Add, the group becomes Empty. Otherwise it becomes Delete and IsLinkToTsi is checked. The send-group confirmation returns OK immediately when the edited group is Empty. The delete routine maps Modify and None to Delete, Add to Empty, and Error_None or Error_Modify to Empty, then calls SetDefault(False). Any flag outside those cases is left as it was.

The problem is vocabulary, not logic. The enumeration is being consolidated so each state has one name. Registered replaces None, Appended replaces Add, and Modified replaces Modify and Edit. NotRegistered covers Empty, Unsupported and Invalid. Deleted covers Delete and Discard. OnError and OnErrorDuplicate replace Error and Duplicate. ErrorRegist and ErrorModify replace Error_None and Error_Modify. Once the old members go away, this file no longer builds, so every use here has to move to the new names.

I could keep the old names as obsolete aliases of the new values and leave this file alone. I'd rather not. The aliases would preserve exactly the duplication the consolidation is meant to remove, and future readers would still see Empty and NotRegistered as two states. A straight one-to-one rename keeps every branch, comparison and assignment intact. It also makes the intent reviewable at a glance.

The mapping has to stay precise. The two error states keep separate names, ErrorRegist and ErrorModify. In the delete routine both still land on the unused-slot state, as before. The empty-group branch must still compare the flag captured before SetDefault, now against Appended, so a freshly appended group that loses all its members becomes NotRegistered rather than Deleted. Merging Empty, Unsupported and Invalid into NotRegistered has a side effect. The early return in the send-group check now also fires for any group that other code previously marked Unsupported or Invalid. That is probably what those modules meant all along, but I still need to check which values can actually reach a CGroupAbbr. I also need to check whether the enum's numeric values changed, in case flags are persisted or compared as integers anywhere.

The other users of the enumeration move in step. These are the abbreviation utility, CTrack's validation, and the main control's slot resets, which now write NotRegistered. Anything else still referring to the old members, including comments that name Add, None, Edit or Unsupported, needs a sweep so the prose matches the code.

Tests should pin down four things. Counting includes only Registered, Appended and Modified groups. The delete routine sends Modified and Registered to Deleted, and Appended, ErrorRegist and ErrorModify to NotRegistered. A group edited down to no members ends up NotRegistered if it had been Appended, and Deleted otherwise. The send-group check returns OK without prompting for a NotRegistered group.